When the player already owns every skin, the lucky wheel on the table tip no longer gives anything sensible when it lands on a skin slot: the free spin always falls back to the first slot instead. The watched spin, with ads or after paying to remove them, has the same problem. A spin that lands on a skin the player cannot receive should roll again until it lands on a reward the player can actually get.

Today the free spin behind LuckBtn and the watched spin behind WatchBtn pick a slot at random. If that slot is a skin and every "Player" flag is already set, the free spin probably just substitutes the first slot, so with all skins owned its result barely depends on the roll. I want both spin paths to reroll whenever they land on a skin slot that cannot be granted, and to share that rule rather than each keeping its own fallback. I also need to confirm the reroll cannot loop forever. That holds only if the wheel always has non-skin slots, which the reward table probably guarantees, but I need to check it.

The watched spin has two branches. With ads, the reward comes back through the ad callback. Without ads, after RemoveAD is bought, the reward is granted directly. The purchase also hands out every skin, so the no-ad branch is exactly the case where all skins are owned. Both branches need the same reroll, or one of them will keep the old behaviour.

For tests, I set all 47 "Player" bools, seed EngineHost, and spin. With seed 12 the free spin first rolls 7 and then 2, and it should settle on 金币400. With seed 413 the watched spin rolls 3, then 7, and should show 金币100. I run that case twice, once before and once after CallbackPay("true") has set isRemoveAD, closing OpenBoxTip between runs. The fixed seeds make each reroll visible in the reward text.